The class objects for the DB controls in IWDBStdCtrls expose their virtual constructors under an unreadable method name. This affects TIWDBNavConfirmations, TIWDBNavigator, TIWDataLink, the check box, combo box, edit, file, label, list box, lookup combo and list boxes, memo and text. Anyone who wants to create one of these through its class object has to call that opaque identifier. These factory methods should be callable as Create, consistently across every class object and overload, so that code creating controls through a class reference is readable and easy to find. Behaviour should not change.

Each control in this unit has a nested class-object type with one or more virtual constructor methods. Each method simply news up the matching instance type with the same arguments and returns it as object. TIWDBNavConfirmations has three overloads: one taking a design-mode bool, one taking the ten prompt strings in the positional constructor's order, and a parameterless one. TIWDBNavigator and the data-aware controls override an owner-based overload taking a System.ComponentModel.Component. TIWDataLink overrides a control-based overload taking an IWBaseControl.TIWBaseControl. All of these are named __n44d8890f883820620ec58307, and it is unclear why. Nobody reading or calling the code can tell that these are the creation entry points.

The fix is a pure rename to Create. The bodies stay identical, as do the parameter lists, the virtual and override modifiers, and the returned instances. Create is the name a reader expects for a virtual constructor on a class reference. It also matches the doc comments, which already describe these methods as virtual constructors.

I could add Create alongside the old name as a thin forwarder. I don't want that. Most of these methods are overrides, so the name is fixed by whatever base class-object type declares the virtual slot. A forwarder would leave two dispatch paths where overriding one and not the other could silently diverge. A single name across the whole override chain is cleaner.

That decides what else has to move. Every override here only compiles if the base declaration it overrides is renamed in the same step. That covers the owner-based overload on the base class object behind TIWDBNavigator and the controls, and the control-based overload behind TIWDataLink, which I still need to locate. Other copies of these declarations in this namespace need the same rename. The TIWDBNavConfirmations and TIWDBNavigator overloads, the TIWDataLink one (declared virtual there rather than override), and the three TIWDBNavImages overloads all have to end up named Create. Subclasses such as the image link, which the comments say provide a matching control-bound overload, probably need the same treatment. I also need to search for callers of the old identifier, including any that look it up by name through reflection or strings, since those would fail only at run time.

There are edge cases to check. Overload resolution must stay unambiguous under the new name. The TIWDBNavConfirmations set differs by arity and parameter types (bool, ten strings, none), so that is fine. I should confirm that no base class-object type already has a member called Create with a clashing signature. If one exists, an override could bind to the wrong slot, or I could get a hiding warning. The class-object types are distinct from the instance types, so a method named Create does not collide with the instance constructors themselves.

A test should call Create through each class object and assert the concrete runtime type. For example, the combo box's class object must yield a TIWDBComboBox rather than a lookup combo, and TIWDataLink's must yield a TIWDataLink bound to the given control. For TIWDBNavConfirmations, the ten-string overload should round-trip each prompt to the right property in order. The design-mode and parameterless overloads should match what the direct constructors produce. A check that calling through a base class-object reference dispatches to the derived override would pin down that the virtual chain survived the rename.